Several database routines choose devices with a device-condition type that does not match what they actually do. The DHCP default-settings update and the default-group flagging both select boxes by an unrelated condition, so the wrong set of devices gets changed or flagged for update. Each routine should select exactly the devices its feature applies to.

In this file, the DHCP routine builds its device condition from BoxMeetsVersion with the "B" alias. It then pairs that condition with an EXISTS test on the network table for rows where EditDHCP is true. A version check is the wrong filter for a default-DHCP change, so I will switch it to the DefaultDHCP condition type. I keep the "B" alias, because the comment says it must match "BOXES AS B". I also keep the existing rule that an empty condition returns False without querying. Boxes_FlagAllForDefaultGroup currently builds its condition from NotAssignedGroup. I will move it to GroupCache, because the group-related call sites elsewhere are moving to GroupCache as well, so group changes and default-group flagging select the same devices. The empty-condition branch that sets the result to False stays as it is.

The same cleanup runs through the related files. Scoped groups move to ScopeDefs, multicast moves to GroupMulticast, and channel volume and volume offset get their own types, some with matching state conditions. I still need to check how DevConds_Build handles each new type, since an unhandled type probably gives an empty string and makes these routines return False silently. A test should show that every type used here builds a non-empty condition and selects the intended boxes.